Today the programmatically built game scene holds only the camera and the HUD. Gameplay driven through the host, such as spawning a player from the debug menu, moving, camera lock-on, shake and focus, and the camera adjuster panel, has nothing to run against. The scene needs the gameplay objects a real game scene has: dependency injection, game manager, dungeon, world rule, audio, player input, the killing event and a canvas for the adjuster. Then end-to-end tests can drive figures and the camera the way a user would.

At present buildGameScene only calls buildCamera and buildHud. Anything that needs injection, the dungeon's field UI, input or the killing timeline has no object in the scene to find. The camera tests click through the debug menu, spawn a Swordsman and a goblin and read positions. They also expect the camera adjuster to appear under "Browser". So the scene needs a SceneContext running GameSceneInstaller, and the installer's Dungeon field has to be set to the dungeon. The installer also has to be added to the context's Installers list, or it will probably never bind. I create the Dungeon first, with a FieldUiRoot child made through Prefabs.Child, so the installer has something to reference. GameManager, WorldRule and AudioSystem can be bare GameObjects with the component attached. PlayerInput, TdInputAction and TdInputSystem go on one object, and TdInputSystem gets its two references assigned directly instead of relying on serialized fields. KillingEvent gets its PlayableDirector the same way. "Browser" is a RectTransform with a Canvas.

Order matters. The context and the managers should exist before the camera and HUD are built. I also still need to check whether SceneContext auto-runs on Awake before its Installers list is populated, since that would fire the bindings too early. A test should pin down that a full host run spawns the player, moves the camera as expected and logs no "[Exception]".